The data-access classes record every insert, update and delete in the change list through DA_AlterLst.Insert, but they pass bare 1 and -1 as the operation type. Nothing says what those numbers mean, so a wrong value can slip in unnoticed. The operation kind should be named and shared across all these classes, while the stored values stay exactly the same.

Today, each Insert and Update method in this class, such as the DA_LiCai one, ends by calling DA_AlterLst.Insert with the table name, IGuid and the literal 1. Delete passes -1. The same literals appear in the classes for DA_Codes, DA_Collect, DA_DaShiJi, DA_JiNianRi, DA_JobList, DA_ZuoPinWenZhai and UpFileCntAlter. The meaning of the numbers lives only in the reader's head. I want one named source for these values.

I will use the enumOpType enum from Family.Base.Common and cast its members to int at each call. Add replaces 1 and Del replaces -1. Changing DA_AlterLst.Insert to take the enum directly would be cleaner, but it touches every caller, and other code probably passes ints too. Keeping the int parameter with a cast leaves the signature alone. Each file needs a using for Family.Base.Common. Updates keep passing the same value as inserts, so their recorded type does not change.

The key thing to check is that Add really casts to 1 and Del to -1. Code that reads the change list probably compares against those raw numbers. A test should assert both casts, and confirm that an insert, an update and a delete each write the expected op value to the change list.